AppEventConnector only accepts the concrete TestHarness window. This forces it, along with helpers such as the email dialog and limit model, to depend on that one form class. It should work with any Windows Forms form, so other hosts can connect events without being a TestHarness.

Today AppEventConnector keeps a TestHarness in mTestHarness. ConnectEvents and DisconnectEvents take a TestHarness parameter. DisconnectEvents only compares the passed harness against the stored one by reference before clearing, and ConnectEvents just stores it. Nothing in these methods needs TestHarness-specific members, so the concrete type adds coupling without adding behaviour. I will widen the field and both parameters to System.Windows.Forms.Form. I use the fully qualified name rather than adding a using directive, which keeps this file's imports unchanged.

I could introduce an interface instead, but a plain Form is enough for an identity check. The same widening goes into EmailDialog and LimitModel constructors, which take a Form owner. Existing callers passing a TestHarness still compile, provided it derives from Form, which I should confirm. Any other code that reads mTestHarness expecting TestHarness members still needs a look. A test should check that DisconnectEvents clears only when the same form instance is passed, and that a non-TestHarness form can connect.